The code page map's `table` is declared but never filled. Anything that reads it, such as the lookup that returns column 0 of the matched row or falls back to row 0, has no data to work with. It needs one row per supported language: the catalog folder, the language code and the code page that catalog's files are written in. English must be the default row.

Today `table` in CATCodePageV5Map is a static readonly String[][] with no initializer and no assignment that I can point to, so it is probably null. The lookup documented just below it returns column 0 of the matched row, or row 0 when the locale is null or does not match. Without data it can only fail or return nothing. I'll give the field an inline initializer rather than a static constructor. That keeps the data next to its doc comment, and `_defaultFormats` is being filled the same way. It lists the same eight languages in the same order, starting with English, so both tables can stay in step. The column order is folder name, language code, code page. The Chinese rows carry region-qualified codes, zh_CN and zh_TW, because they use different code pages, Cp936 and Cp950.

A test should check that a null locale and an unknown locale both return "English". It should also check that Japanese maps to SJIS, and that zh_CN and zh_TW resolve to different rows. I still need to confirm how the matcher compares codes, since the Chinese rows depend on it.